When a delimited text file has an empty cell, the text import moves every later value one column to the left. For example, a row "V2;;Bufet;" puts "Bufet" into the Poznamka column instead of Nazev. An empty cell should keep its column's position and stay null, so later columns line up with their definitions.

In the text import, each line is split on parametry.Oddelovac, and the loop goes over the cells with a position counter i. Right now i is only incremented inside the branch that handles non-empty cells. An empty cell is therefore skipped without moving the counter. Every later cell then takes the position of the column before it, which breaks the same-position mapping whenever there are blanks in a row. The fix is to move the increment out of the non-empty branch so that i counts every cell. The empty-cell check stays in place, so empty cells still get no value and remain null. I will also update the comment that describes the old counting.

A trailing delimiter still produces a final empty cell. It now advances i past the last column, which should be harmless, but the bounds handling in the mapping probably still needs a look. The test should import "KOD;POZN;NAZEV;" with "V2;;Bufet;" and expect V2, null and Bufet in that order.